The SharePoint Online accessor has no way to run a search over a document library. It also cannot limit a search to one subfolder below the library's root folder. Searches of the data store need this so that callers can look in a whole library or in one folder of it, and can cap the number of items that come back.

The class already resolves a list by name through GetList and loads objects with Load and ExecuteQuery. Nothing yet takes a CAML view and returns the list items it matches. I want one public method that takes the library name, an optional subfolder, the view XML and a result count. CamlQuery can target a folder through FolderServerRelativeUrl. That property needs a server-relative URL, though, and callers only know the subfolder relative to the library. So when a subfolder is given, I first load the root folder's ServerRelativeUrl. That costs one extra round trip, and only in that case. I then join the two with UrlBuilder.Combine from the utilities namespace. Combine trims the slashes where the parts meet and skips empty parts, so I don't have to clean them up here.

If the subfolder is null or empty, the query runs over the library without a folder URL. A resultsToFetch of zero or less returns every item. A positive value caps the result with Take after the items are loaded. That is simple, but the server still returns the full set. Setting a RowLimit in the view would stop that, but it would mean rewriting the caller's XML, so I leave it for now. Returning a materialised list keeps callers away from the live collection.

A test should cover a query with and without a subfolder and check the folder URL that gets built. It should also show that a count of zero and a negative count both return everything, and that a positive count caps the results.